The staging extender contracts and the pipeline method that calls them use misleading parameter names. Media and kit extenders call their DTO argument "productDto", and the rich media collection has a clumsy, repeated name. Each parameter name should match what it actually holds, so implementers and readers aren't misled.

Today MediaExtender takes an IEntryMediaDto plus a collection named richMediaLocationsRichMediaLocation. It loops over _stagingCatalogMediaExtenders and feeds each extender's result into the next one. The extender interfaces it relies on name their first parameter productDto, even when the type is IEntryMediaDto or IProductKitDto. The name was probably carried over from the product extender. It suggests the wrong kind of object and makes implementers guess. The collection name just echoes its type name.

I'm renaming parameters only: entryMediaDto, productKitDto, and richMediaLocations, matching the sibling MediaLocation extender's mediaLocations. Types and behaviour stay the same. C# named arguments are the one catch. Any caller passing productDto: or richMediaLocationsRichMediaLocation: by name would stop compiling, so those call sites still need a look. Implementing classes probably want matching names too, though that isn't required. No new test is needed. Existing tests only have to compile and keep passing.